The region-to-state lookup in the log import module still uses the old "i"-prefixed names of the federal-state enum, such as iSachsen, iBaden_Württemberg, iDeutschland_ganz and iErrorInReadingShp. The rest of the project is moving to one set of member names for eBundeslaender, and the export classes and ring-number data are being aligned at the same time. This module must use the same names, or it no longer builds against the shared enum. The accepted region spellings and the mapping from each region to its state should stay exactly as they are.

The property takes Region, strips the "(Deutschland)" suffix, trims and lower-cases it, and then matches it against each federal state. Hyphen and space spellings are both accepted, and so are "ü" and "ue" for Thüringen and Baden-Württemberg. Each branch returns an eBundeslaender member written in the old style with an "i" prefix. "Deutschland" maps to iDeutschland_ganz. Anything unrecognised falls to the Case Else branch and returns iErrorInReadingShp.

The enum names have drifted across the project. The export classes use BadenWuerttemberg in one place and BadenWuertemberg in another, and they also use Gesamtdeutschland and Ohne for the non-state cases, while the ring-number class uses Ohne_Zuordnung. This module uses a third scheme with prefixes. The shared enum is being settled on one set of names: underscored compounds like Mecklenburg_Vorpommern and Sachsen_Anhalt, Baden_Wuerttemberg spelled with "ue", Thüringen kept with the umlaut, Deutschland for the whole country and None for no assignment. I update every Return in this lookup to those names. I leave the string matching alone, because the inputs and which state each one maps to must not change.

Two mappings need a decision rather than a rename. iDeutschland_ganz becomes Deutschland, which is the member the ring-number class already names for that region, though its check compares the lower-cased text with "Deutschland" and so never matches. The fallback iErrorInReadingShp becomes None, matching what the ring-number lookup returns for empty or unknown regions. I could give the import its own error-like member instead, but one shared "nothing matched" value is simpler than a second one only this module uses. The cost is that an unmatched region now looks the same as "no state". I still need to check whether any caller of this property compared against the old error value and reacted to it differently. If a caller did, that check has to move to None, or the behaviour needs rethinking.

Another point needs checking. If the enum's numeric values changed along with the names, and any of these values are stored in the database or in settings, existing data could map to the wrong state. That should be confirmed in the enum definition. Anything else still using the "i" names or the older spellings also has to be updated, or it will not compile.

A test should send each accepted spelling through Region and check the resulting state. That covers both hyphen and space forms, both "ü" and "ue", and inputs carrying the "(Deutschland)" suffix. It should also check that "Deutschland" returns Deutschland and that an unknown string such as a foreign region returns None.